The FMS calculator page subscribes to the parameter group's reload notification once, in the constructor, with an anonymous handler. That subscription is never removed, so the page keeps getting reload callbacks after navigation away and stays referenced. Also, when the page comes back into view after parameters changed elsewhere, the layout is not refreshed. Separately, if the records update fails, the busy indicator popup stays on screen behind the error alert. The page should react to reloads only while visible, refresh its parameters on return, and never leave the busy popup stuck after a failed update.

Right now the constructor attaches a lambda, `(_, _) => PlaceParameters()`, to `FmsParameterGroup.OnParametersReload`. Because it is a lambda, nothing can detach it, so the page lives as long as the event source and calls `PlaceParameters` even when hidden. I'll replace it with a named method, `ParametersReloaded`, that calls `PlaceParameters`. That lets `OnDisappearing` unsubscribe and `OnAppearing` resubscribe. In `OnAppearing` I detach before I attach. Detaching a delegate that was never attached does nothing, so this is safe, and it prevents a double subscription on the first appearance, when the constructor has already subscribed. Since reloads that happen while the page is hidden are now missed, `OnAppearing` also calls `PlaceParameters()` directly so the layout catches up. That call has to sit before the awaited `GetUpgradeAvailability` so it runs synchronously on appearing. I keep the constructor subscription so the page behaves as before until it first appears.

In `UpdateHandler`, the `BusyIndicatorPage` is created inside the try block, so the catch cannot reach it. If `UpdateRecords` throws, the popup is never closed, and the error alert shows over a busy indicator that stays. I'll move the popup creation out of the try and track a `popupOpen` flag. It is set after `ShowPopup` and cleared after the normal `CloseAsync`. The catch closes the popup only when the flag is still set. Without the flag, a failure after the popup was already closed, such as in the later `GetUpgradeAvailability` call, would close it twice. The error alert and the rethrow stay as they are.

Tests should check three things. Navigating away and raising the reload event does not call `PlaceParameters`. Returning to the page lays parameters out once and the handler runs exactly once per reload. A failing `UpdateRecords` closes the popup exactly once before the error alert appears.